Choosing a BI connection in the BI Security test plan screen updates the plan, but the plan's run settings keep the old connection. A run can then target the wrong BI server. Selecting a connection should update both the plan and its run settings.

Today the setter for Selected_bIConnection stores the value and raises OnPropertyChanged. It then assigns TestPlan.BIModel, logs the name when the value is non-null, and continues with the step parameters and the UserCollection refresh. Settings.BIModel is never touched. Anything that reads the connection from Settings therefore sees whatever was there before, probably the default or the previously loaded model. I'd rather assign Settings.BIModel right next to TestPlan.BIModel in the setter than have consumers fall back to TestPlan. That way every path that changes the selection keeps both in step. I also update the summary comment to say so.

A null selection is an edge case: the assignment sits before the null check, so Settings.BIModel becomes null too, just as TestPlan.BIModel does. I still need to check that readers of Settings.BIModel tolerate null. A test should set Selected_bIConnection and assert that TestPlan.BIModel and Settings.BIModel are the same instance. It should also cover a null assignment.